Setting the LANLAVO_PROFILE environment variable does not keep a profile's data apart from the default profile's data. Each profile should get its own data folder so that test and real setups cannot mix. The app should also start on runtimes that lack the newer WinForms DPI API.

Main already reads LANLAVO_PROFILE and trims it. Apart from that, the profile does nothing useful, so every profile reads and writes the same application folder. I want a non-empty profile to switch the folder to the base folder name plus a hyphen and the profile. Doing this through AppPaths as the first step in Main after reading the profile means every later path lookup picks up the change without callers passing the profile around. It has to run before UpdateInstaller.WaitForPreviousInstance and before anything else that might cache a path. The single-instance name stays the same for all profiles, as the comment says, so profiles still cannot run side by side. A blank or whitespace-only value leaves the default folder alone. Other profile-derived names, if any, still need a look.

Application.SetHighDpiMode does not exist on .NET Framework or Mono. Other parts of the project already avoid newer WinForms APIs, for example with a hand-made placeholder in place of TextBox.PlaceholderText. So I drop that call. DPI behaviour then depends on the manifest or the default, and I should check that. A test should confirm that the profile changes the resolved folder and that an empty value does not.